The launcher's presets and helper routines have opaque two-letter names such as hr, hs, ht, hd and hy. The self-test and setup code are hard to read and review this way. Give them descriptive names so it is clear which preset or package each call site means, with no change in behaviour.

In SelfTest the extras-profile check calls app.Change(hr), app.Change(hs) and app.Change(ht). Between those calls it selects AMD and VODKA, and it asserts that three independent profiles persist: NVIDIA at 40 fps with overlay, AMD at 60, and VODKA at 2560x1440. Nothing in those names says which preset is which, so a reader has to look up each definition to follow the assertion. I am renaming them by what they set: SeriesSPreset, Fps60Preset and Resolution1440Preset. Elsewhere, hd becomes DlssTwoXPreset in SetupNvidia, and hy becomes VodkaInstallPackage in the install loop.

This is a pure rename. The definitions and every reference across the partial GXLauncher class have to change together, or the build breaks. Any remaining uses in files I haven't edited yet still need a search. The existing self-test assertions stay unchanged and serve as the check: they should still pass with the same expected values, confirming the renamed presets behave as before.